When agent messages are requested with a start time that falls partway through a day, the messages stored for that starting day are missed. For example, a start of 08:00 does not return a message posted at 09:30 the same day. Messages from the whole range, the first day included, should come back, so that clients polling from a recent timestamp do not lose messages.

Agent messages are stored per day, with a day key at midnight UTC and a time-uuid for the exact moment. The client's GetAgentsMessages walks the day partitions from newest to oldest. It stops the walk when `day < from`. When `from` is 08:00 on a given day, that day's partition key is midnight of the same day, which is earlier than `from`. The loop therefore breaks before it reads the very day the caller asked for. The condition should compare whole days. A day can only be skipped when its entire span ends at or before `from`, which means `day.AddDays(1) <= from`. I will not truncate `from` to midnight. That would also work, but the end-of-day test leaves `from` untouched for any finer filtering inside the query. It also keeps the exact-midnight case right, because a `from` of exactly midnight still includes that day. The `till` check next to it may have the mirror-image issue and probably needs a look.

A test should write a row straight into the agents_messages table of the test database, with a 09:30 message and a start time of 08:00. It should pass the default `till` and -1 as the last argument, which is probably "no limit". It should then assert that exactly one message comes back, with the right text and a Date of 09:30.